Many of the UI tests for the members window start with the same three steps: take the Socios form, show it, and double-click the first row of DATASOCIOS so a member is picked. This setup is copied into nearly every test that works on a chosen member, including a test for the Ficha window in another test class. The copies make the tests noisier than they need to be. They also make any change to how a member gets picked a many-place edit. I want that setup to live in one place shared by all test classes, with each test unchanged in intent.

Right now each test that needs a selected member builds that state by hand. It reads Forms.Socios, calls Show on it, then DobleClick on s.DATASOCIOS at row 0. After that it goes on to its real subject. That might be the year arrows and M3's colour, editing NOMSOC1 and pressing BOTMOD1, BOTBAJA1, a payment through MONTO, FECHAPAGO and BOTAGREPRODUC, or deleting a payment with SUPRIMPRODUC. The same three lines sit in six tests in SociosTests and in FichaAgregaModificaYEliminaTests in VentanasTests. The tests only share these lines, so the fix is to give them a name.

I want one helper that returns the opened form with its first member already picked. Both test classes derive from the abstract Prueba base, which already holds shared helpers such as Disparar, so the helper belongs there. I'll make it a Friend function on Prueba, called SocioElegido, returning GYM.Socios. It can't be Shared like Disparar because it uses the Forms property that Prueba exposes. A function that hands back the form is better than a Sub that sets a field. Each test keeps its local s and reads as before, and nothing about order or lifetime changes. Some tests insert data before picking. DarDeBajaSacaAlSocioDeLaLista adds ANA and others add payments with ingresarpago. A fixture-level setup would run too early for that, so an explicit call inside each test is the right shape.

Order is the edge case to watch. The helper must still Show the form before DobleClick, exactly as now. Double-clicking a grid that was never shown may not fill or select anything. Callers that seed rows must keep doing so before calling the helper, since the form loads its grids when shown. In EliminaElPagoElegidoYRecalculaElProximoNumero, the second DobleClick on DATAPAGOS stays in the test after the helper returns. I should also check whether other test classes repeat the same three lines and switch them too.

No new behaviour is tested, so nothing new needs pinning down. The point is that every rewritten test still passes with the same assertions: M3 green after the year click, the upper-cased name, only ANA left in the list, the payment rows, the warning message, and the Ficha text box showing SOCIO DE PRUEBA.